In selection mode, the advanced list form keeps its own copy of the chosen code and exposes it publicly. This duplicates state the caller can probably get another way, and it is one more thing to keep in sync. The form should simply confirm the choice and close, without holding or publishing a separate selected-code value.

Today, when `_blnModeSelection` is on and the action is not a duplication, `Action_Modifier` copies `p_Code` into `_strCodeSelectionne`, sets `DialogResult` to OK and closes. The only use of that field is the read-only `Code_Selectionne` property. It looks like leftover state: the chosen row is probably still the grid's current row when the dialog returns, so the caller can read it from there. I will drop the field, the property and the assignment. The close path stays as it is, with OK plus `Close` and then `Exit Sub`. I am not adding another way to return the code.

Before removing it, I still need to search the whole solution for `Code_Selectionne`. Any caller that reads it will stop compiling and has to be switched to the selected row. A test should open a list in selection mode and pick a row through the grid, as the shared test helpers now allow. It should then trigger the modify action and check that the form closes with DialogResult OK and that the caller ends up with the expected record. It should also check that duplication in selection mode does not close the dialog.